The grid's public accessors have misleading names. The selection set holds column indices but is called "selected rows". Two callback accessors point at names, "row double-clicked" and "cursor column changed", that do not match the events they stand for. Callers such as the clipboard helpers read confusingly as a result. The names should describe what they actually hold, and behaviour should not change.

Today this control forwards GetSelectedRows and SetSelectedRows to the same-named methods on the grid canvas, which store them in mRowsSelected. Every consumer treats that set as column indices. ClipboardHelper checks whether it contains GetCursorColumn(), and the name-list helper walks it in ascending column order. The wrapper's GetRefreshHandler and SetRefreshHandler forward to the canvas's OnRowDoubleClicked pair, and GetPageSize and SetPageSize forward to OnCursorColumnChanged. Those canvas callbacks are probably fired for a header double-click and a tree-toggle click, so the current names mislead anyone reading the forwarding code.

I'll rename consistently across the stack. On the canvas, the field and accessors become SelectedColumns, OnHeaderDoubleClicked and OnTreeToggleClicked. This control follows, along with ClipboardHelper and the selected-names helper. The canvas constructor's initial empty set also uses the new setter. I'm keeping the outer wrapper names GetRefreshHandler and GetPageSize for now, since external callers depend on them; I only change what they forward to. This is purely a rename. A test should confirm that a set passed to SetSelectedColumns comes back unchanged, that the clipboard checks still succeed when the cursor column is selected, and that handlers set through the wrapper are the ones the canvas stores and invokes.